In the upload orchestrator's finished-session toast, the local variable named `uploaded` actually holds both uploaded and failed records. The failed-file count is computed from `uploaded`, which looks like a bug at a glance. Variable names should say what they hold, so the counting code is easy to read and review. Behaviour must not change.

ShowFinishedToastAsync loads every UploadRecord for the session whose State is Uploaded or Failed, projecting State, FileName and AccountKey, and stores that list as `uploaded`. From it, it filters `uploadedRecords` to count distinct files and distinct accounts. It also filters Failed entries from the same `uploaded` list for failedFileCount. The logic is right, but the name hides that the list holds both states. A reader sees "failed taken from uploaded" and suspects a bug. I will rename the list to `endedRecords`, which covers both terminal states, and point both filters at it. I am not splitting the query into two database calls, because one fetch filtered in memory is fine and the counts stay the same.

This is the same kind of clean-up as renaming `fileSlots` to `filePlans` in UploadPlanner, where the list holds FileUploadPlan objects. That rename is in progress elsewhere. Nothing outside this method uses the local, so no other code needs to change. Existing toast tests should still pass. They should still check that two files sent to three accounts report 2 files and 3 stocks, and that failed files are counted by distinct FileName.